The wizard test for the open development kit target checks only the start group and its groups. It never checks the assistant side: the filter categories and the choices each category offers. A regression there would go unnoticed, so the test should also cover that path.

The test currently gets the start group from wizard.GetStartGroup, asserts its name is "OpenDevelopmentKitTarget", and asserts that GetGroups yields only "Colour". It never calls GetAssistantGroups, and it never calls GetSelectionOptionFromAssistantGroup. The assistant path that turns root categories into filter groups and then into selectable options is not exercised against this graph. I'd rather extend this existing test than write a new one, because the graph and device setup are already here and the assistant categories come from the same model (the comment refers to 038's RootCategories).

What I want pinned down is that there is exactly one assistant group, so I use Single(), which fails on zero or several. That group should be named "Colour". Flattening its groups' selection options should give the names "red" then "blue", in that order. I compare on option.Item2.Name because the option appears to be a tuple whose second item carries the name. If the options come back in a different order, the test will fail, and I'll need to check whether that order is meaningful. No other file needs to change.